The public progress types and members in the client API are misspelled: ExportLogPropressEventArgs, DownloadFilePropressEventArgs, the DownloadPropress event and the CompletePersent property. Callers have to type these misspellings to subscribe to progress, which looks careless and makes the API hard to discover. Rename them to the correct spellings (Progress, Percent) and update every caller, including the UI export operation.

In the UI operation, the handler exporter_ExportProgress subscribes to Exporter.ExportProgress using the misspelled args type. It unsubscribes in finally through the _exporter field, so a failure before the exporter exists does not throw again. The handler stores e.TotalProgress as reported, without scaling. In this file only the type name changes. The subscribe and unsubscribe logic, the null check on _exporter and the worker-thread handling stay as they are. The rename is a breaking change for the public client API. I am doing it in one step and not keeping obsolete aliases, because C# cannot alias a sealed EventArgs type in a way that fits the EventHandler<T> signatures.

Other places must change together. The exporter's event and its helpers take the new args type. The downloader's event becomes DownloadProgress. The DownloadFileProgressEventArgs class gets the CompletePercent property, and the existing ClientApi test uses it. Any other consumers of the old names still need a search. The test should pin down that a subscriber on DownloadProgress gets CompletePercent values and the downloaded bytes match.